The automatic voltage sweep in the wave editor sends the wrong voltage for each step. When I choose voltage as the value to sweep, set a count and a step, and press Auto, the board receives the change belonging to the previous value rather than the one the step has just set. The voltages that reach the printer do not match the values the label shows. Each step should send its own voltage so that a sweep really tests the values it reports.

In the else branch of the sweep loop, the code builds a WaveDataEx from m_WaveData first. It adds an AmplitudeHeadParameter and an AmplitudeVoltageChange built from m_OriginalWaveSnips and m_WaveData.WaveDatas, and queues the result in m_Waves. Only after that does it sleep and write the rounded currValue into NewWaveDatas[indexN].m_dVoltage_Cycle. So the voltage change is computed from the wave as it stood before this step's value went in. Every step sends the data of the step before it, and the last value is probably never sent at all. That matches the symptom of the board lagging the label.

The fix is ordering only. I will build the WaveDataEx and its amplitudes after the new value is stored, so the queued item reflects the current step. I could instead patch the data inside the item after it is created, but the item snapshots or references m_WaveData in a way I would rather not depend on. Moving the construction below the assignment keeps things simple. The Math.Round to 0.01 stays before the build, so the sent value is the rounded one. The label text is built after this point and is unchanged.

The test should host the editor in a form that records each change of the voltage found in the board's "Amplitude" block after messages. It then runs a voltage sweep with a count of 3 and a step of 0.5 around the wave's 20 V. It should assert that exactly the three stepped values arrive, in order: 9.75, 10 and 10.25 for phase 1 ending at half. That pins down both that no stale value is sent first and that the final step is not dropped.